The meridian-stone tests feed acupoint views with the config IDs "Stone1" and "Stone2". Those IDs don't match the stone configs the world actually uses. The test data should use the real bian-stone config names, so the tests exercise real data instead of made-up IDs.

This test takes an item with Config "Stone1" and puts it into view 15 at acupoint 3. It then checks that MeridianDataView.meridianPosItemDic[3] holds pos 3, itemID "Stone1", uid "m3", totalLevel 2 and color 3. The problem is the Config value. The stones should be named the way the game's meridian stone configs are, which is probably "BianStone1" and "BianStone2". As long as the test uses a placeholder name, it can't catch a lookup that goes through the item table. The skill-book tests feed the same view 15 slots and are also moving to the BianStone names, so both files need to agree on the world's stones.

The fix is only a rename. I change the Config in the payload and the expected itemID in the tuple together, because the stone's itemID is expected to mirror Config. Position, uid, level and color stay as they are. The test should still check the whole tuple, so it confirms the view keeps the stone under its acupoint with the new config name. I still need to check whether any other fixture or test still refers to "Stone1".